The chat tests that click channel buttons or chat controls right after a player enters the world or reaches speaking level are unreliable. A level raise plays system tips, and that level's newbie guide hides the chat panel. The tests then click controls on a chat that is hidden or still sliding back into place. They should act only on the chat as a real player finds it once the tips are done: visible and fully in position.

Today WorldLineIsSeenBySecondClient and the speaker test go straight from entering the world, or from AtSpeakingLevel, to clicks such as channelBtn_3, channelBtn_0, channelBtn_1 and chatMode. The cause is the raise. Its system tips animate through OpenSysTipsManager, and the level's guide (guide 1, at level 2) starts once they have played out. That is UINewbieGuide, and it closes every window and the chat. So by the time the test clicks, mChat on UIManager.Instance.mUIMain may be hidden or may not have settled at localPosition.x == 0. Whether a click lands then depends on timing. I could stop the guide from running in tests, but the tests should see what a player sees. So I am adding a helper that plays the situation through the way a player would.

The helper first runs the client until IsAnimationPlaying is false and the chat is either hidden or already at x == 0. That first condition keeps it from deciding too early while the guide is still about to hide the chat. If the chat is hidden, it taps quickChat, which probably shows the chat again; I still need to check that. Then it waits until the chat is not hidden and sits at x == 0. Both waits go through Assert.True, so a chat that never settles fails clearly instead of hanging. I call the helper at each point before chat controls are clicked. That includes inside the second-client block after ChatPal reaches speaking level, because the second client's raise can disturb the main client's chat too.